When loading from Hydra fails, either because no projects are found or because the transfer file is missing or damaged, the app falls back to a new project and the start page. That fallback still behaves as if it were in Hydra mode. Also, closing the window can lose or ignore edits on the current page, and the project status display is out of date right after a new project is created. The fallback should be a clean standalone start, closing should account for the latest input, and the status should be current.

In the Hydra error branches of the load handler, `Preferences.HydraSchnittstelle` is cleared only after `CreateNewProject()` and `GotoPage(PageID.Startseite)` have run. Anything those calls do that checks for a Hydra interface, such as `Preferences.CalledFromHydra`, the caption or notifications, probably still sees the stale interface. So the fallback project is set up in Hydra mode. I move the reset ahead of both calls in the "no projects" branch and in the shared corrupted-file branch. I don't add extra Hydra checks inside `CreateNewProject`. That would spread the same condition around, while the preference is the single source those paths read.

`ViewCloseRequest` decides about closing, and possibly saving or exporting, without first pulling values from the active page. Edits the user just typed may be missing from the model, so the close decision can be wrong. I call `ReadActivePage()` at its start, before the `CalledFromHydra` branch, so both paths see current data. At the end of the new-project setup I call `_projektstatus.UpdateStatus(true)` before unlocking the UI, so the status reflects the fresh project. No other files change. I still need to confirm that `UpdateStatus` with `true` does a full refresh. Tests should check that after a Hydra load failure the new project is not in Hydra mode, that closing right after an edit includes that edit, and that the status is correct after a new project.